The change-password form has two problems. First, each time it opens it builds its window icon from a bitmap handle that is never released, so a native icon handle leaks every time the dialog is shown. Second, clicking OK writes the new password straight into the settings object the form keeps from its constructor. That object should be left as it was, and only what is sent for the device update should carry the new password. Both should be fixed.

The constructor currently sets the form icon with Icon.FromHandle on the result of Resources.SettingsNormal.GetHicon(). GetHicon hands back an unmanaged HICON that the caller owns, and an Icon built with FromHandle does not take ownership. Nothing ever calls DestroyIcon on it, so every instance of this form leaks one GDI handle. My fix is to keep the handle, clone the Icon so the form holds its own copy, and then destroy the original through a user32 P/Invoke. I put that call behind a Win32NT platform check so that it only runs there. Simply disposing the Icon from FromHandle would not free the handle, so an explicit DestroyIcon call is needed.

In the OK handler, once the three validation flags pass, the code sets _currentSettingsCopy.Pass to confirmPassTb.Text and gives that same object to GetUpdateDeviceSettingsController. Because of this, the baseline copy made in the constructor is already changed before the update even starts. If the update fails or is cancelled, the form still holds the new password, and a second try starts from bad data. I'll build a fresh IntercomSettings from _currentSettingsCopy using the same copy constructor the form already relies on, set Pass on that new object, and pass it to the controller. The comment also needs updating so it says a copy gets the new password.

One thing still needs a look: how SelectedSettings and NewPassword get filled after success, to be sure they read from the controller's result and not from _currentSettingsCopy. A test should open the dialog, submit a password change, and check that _currentSettingsCopy.Pass is unchanged while the settings sent to the controller carry the new value. It should also check that opening and closing the form many times does not raise the process GDI handle count.